On video polylines, the slider marks (verniers) are built as a plain MoveThumbVernier inside the ordinary vernier view, yet they are styled with the video thumb style. Video sliders should use their own video view and control, so that moving, repositioning, deleting and undo/redo all act on the video slider.

In the undo/redo path for a polyline, after restoring the points I recompute each vernier's P1, P2 and CoordoneVernier. I then shift VernierVue.VernierControl by the difference between the new and old vernier coordinate, but only when that control is non-null. The video branch of the vernier view model is moving to a separate video view holding a MoveThumbVernierVideo. Once that happens, a video slider would keep VernierVue.VernierControl null, so undo would silently leave the slider where it was, detached from its segment.

I pick the video control when VernierVueVideo is set, and otherwise fall back to VernierVue.VernierControl. That keeps image polylines working the same way. I type it as UIElement because the two thumb classes probably share no more specific type. The null check stays. The drag, reposition and delete code in the other view-model files must also target VernierVueVideo. A test should undo a point move on a video polyline and check that the slider's Canvas left/top follows CoordoneVernier.